The texture helpers that mark non-transparent pixels and draw outlines keep their working copy of the texture in a local called `texturen`. The name is unclear and says nothing about what the variable holds, which is the instantiated copy that gets painted and handed back as the preview. Readers have to trace the code to find that out. The local should be renamed to say plainly that it is the preview texture, in both helper methods. Behaviour must not change. This is part of a wider cleanup of unclear or misspelled names across the codebase.

Both methods start with `Object.Instantiate(texture2d)` and store the copy in a local named `texturen`. The mark method gets its shape information from `GetNonTransparentPixelShape` using that copy, and `DrawOutline` gets it from `GetOutlineShapeInformation`. Each then calls `SetPixel` on the copy for every visible pixel, calls `Apply`, and returns the copy as `PreviewTexture` inside a `TextureResult`. The existing comments already say the copy keeps the source asset untouched and that `Apply` is what makes the marks show. Only the name is a problem. `texturen` is unclear and reads like a plural, yet it holds one texture whose whole job is to become the preview.

I'm renaming it to `previewTexture`, which matches the `PreviewTexture` property it ends up in. I thought about a more generic name like `textureCopy`. It would describe how the object is made but not what it is for. The result property already defines its purpose, so matching that name ties the local to its output. The copy is still passed to the shape functions first, but that doesn't change what the variable is.

The rename is local to each method body. The public signatures, the `TextureResult` fields, and the call order stay the same. I have to replace every use, including the argument to the shape helper, each `SetPixel` call, `Apply`, and the return initializer, or the build breaks. No callers are affected. Existing tests, if any, should pass unchanged. A useful check is that the returned preview is a different object from the input, that visible pixels carry the marking or border colour after `Apply`, and that the source texture keeps its original pixels. The other renames in this cleanup should get the same build check.